The terminal add/edit/delete test checks list sizes with count equality asserts such as Assert.Equal(1, list.Items.Count). xUnit's analyzers flag this and recommend the dedicated collection-size assertions instead. The checks should be expressed idiomatically so the warnings go away and failure messages describe the collection.

The test edits a terminal through the butAlterarTerm dialog, then checks that exactly one item remains. Next it deletes via butEliminarTerm, first answering No, when one item should stay, then Yes, when none should. Each of these checks compares a literal 1 or 0 against list.Items.Count with Assert.Equal. xUnit's analyzer warns about that form, and on failure it only reports two numbers instead of the collection's contents.

I'll switch the one-item checks to Assert.Single(list.Items) and the zero-item check to Assert.Empty(list.Items). I leave Assert.Equal(2, messages.Count) as it is, because a count of two has no dedicated assertion. One thing needs a look: whether list.Items is a non-generic collection type that Single and Empty accept, which they probably do through IEnumerable. What the test asserts stays the same, so no other code needs to change.